UnitEffects.AddEffect is being reworked, and its hollow-skin bypass option has become a more general "ignore negation by another effect" option. This battle action still passes its ignoreHollowSkin flag under the old argument name, so it no longer builds. It should keep forwarding the flag with the same meaning.

Right now this action calls AddEffect with several named arguments: source, gainingEffectVFXAndSFX (forced to false whenever disableGainEffectSFX is set) and ignoreHollowSkin. The UnitEffects signature is changing in the same pass. Elsewhere refreshExistingStacks is gone, and isConsideredStartingEffect with doNotTriggerApply is replaced by callEffectsCallbacks. The hollow-skin parameter is now named ignoreNegatableByEffectEnum, so the old named argument here no longer resolves. I only rename the argument at this call site. I keep the action's own ignoreHollowSkin input as it is, so callers of this action are not touched. I stay with named arguments, not positional ones, because optional parameters in between are skipped. The disableGainEffectSFX override and the other arguments stay exactly as they are.

I still need to check in UnitEffects that the new flag really covers the hollow-skin case. Passing true should still bypass that negation, and not something broader or narrower. A test should apply an effect to a target that has hollow skin, once with ignoreHollowSkin true and once with it false. It should confirm the effect lands in the first case and is negated in the second. It should also confirm that disableGainEffectSFX still suppresses the gain VFX and SFX.